The copy-rows and append-to-sequencer-row handlers in ManagedContentManagementService run the auto-titling check before they delegate to the base class. Because they are protected, tests and other code in the same assembly cannot call them directly. We need them reachable inside the assembly so this guarded flow can be tested.

Right now CopyContentRowsHandler and AppendContentRowsToSequencerRowRequestHandler are protected overrides. Each awaits HandleAutoTitling on args.Selection?.Clips and only calls the base implementation when that returns true. Code in the same assembly, probably including a test project with internals visibility, can't invoke them without a subclass or reflection. I'll change both overrides to protected internal. An override must keep the accessibility of the member it overrides, so the base declarations in ContentManagementService have to become protected internal as well. Any other overrides of these two methods in other classes need the same change, and I still need to find them. The method bodies stay as they are.

A test should call each handler directly and check two things. When HandleAutoTitling returns false, the base operation does not run. When it returns true, the base operation runs. The test should also cover a null Selection, which passes null clips to HandleAutoTitling.